When a playlist update fails partway through merging, the exception is logged but background polling of the playlist stays switched off. The playlist then silently stops being polled until something else restarts it. A failed update should leave polling running as before.

Update in the playlist service calls DisableBackgroundProcesses before swapping in the new list, so that no poll runs against a half-merged list. If anything after that throws, the catch only logs through MasterLogger and returns, and polling never comes back. I want the catch to restart polling, but only when this call actually stopped it. The early unavailable path, or a throw before the disable, must not start a poller that was never running here. A local flag set right after DisableBackgroundProcesses captures exactly that. Restarting in a finally block instead would fight the normal path, which decides for itself whether to restart.

The comment says polling only restarts if the playlist is active, so I should check whether EnableBackgroundProcesses checks that itself. A test should make the merge throw and assert that polling resumes. It should also check that a failure before the disable does not enable polling.